Util.RandomSort does not shuffle fairly. It sorts with a comparer that returns random results, so some orders of a list come up much more often than others, and it may even misbehave. Every permutation should be equally likely, for example each of the six orders of a three-element list. While in the same file: resetting a reparented child's scale should cover all three axes.

Right now RandomSort calls List.Sort with a lambda that returns Random.Range(-1, 2), which gives -1, 0 or 1 at random. That comparer is inconsistent: it can say a<b and b<a in the same sort. The sort algorithm assumes a consistent ordering, so the output distribution depends on how the sort is built inside. It is biased, not uniform, and a consistent comparer is required anyway. I'll replace it with an in-place Fisher–Yates shuffle. I walk i from the end down to 1 and swap l[i] with l[j], where j comes from Random.Range(0, i + 1). The int overload excludes its upper bound, so i itself can be picked. Lists of zero or one element pass through untouched. The method still mutates and returns the same list.

A test should shuffle {0,1,2} many times and check that all six orders show up in roughly equal counts. Separately, the reparenting helper assigns Vector2.one to localScale. That converts to (1,1,0) and flattens z, so Vector3.one is correct.